The game manager is hard to read because its local variables have throwaway names. A flag named `t` tracks whether the current wave still has bots. Loop variables are called `q`, lookup arrays are called `go`, and results are called `goo`. Because of this, the wave-completion check, the nearest-cell and nearest-turret searches, and the respawn and selection icon helpers take longer to follow than they should, which slows down review and bug hunting. Please give these locals meaningful names. Game behaviour must stay exactly the same.

The wave logic checks whether `waves[currentWave].bots` holds any positive count. It does this by looping with `q` and setting a flag `t`. If `t` is still false after the loop, the wave is marked inactive and finished. `FindNearCell` and `FindNearTurrel` fetch objects tagged "Respawn" or "Player" into an array `go`. They walk that array and keep the last item whose distance from `pos` is under `rad`, storing it in `goo`, which is returned. The icon helpers `ActivateRespawnIcons`, `DeactivateRespawnIcons` and `DeactivateSelectedIcons` fetch "Respawn" objects into `go`, while `ActivateSelectedIcons` works on the `goCell` passed to it. Each one pulls a `gCell` into `q` and toggles its Y or R indicators.

There is no logic bug to fix. The trouble is that nothing in these names hints at what they hold. I'm renaming by role. `t` becomes `botsLeft` and its loop variable becomes `botCount`. In the finders, `goo` becomes `near`, and the arrays become `cells` and `turrels`. I keep the project's existing "turrel" spelling so it matches `FindNearTurrel` and the `gTurrel` type. In the icon helpers the array becomes `cells` and the component becomes `cell`. The loop variable `item` is already clear enough, so it stays.

There are a couple of other things I could fix while I'm in here. The bot check could be a LINQ `Any`, and the finders could return the truly closest object rather than the last one in range. I'm not doing either. Switching to `Any` would add a `System.Linq` dependency and change the shape of the code. Changing which object the finders return would change behaviour: today, if several cells fall inside `rad`, the one found last wins. A rename-only pass keeps review trivial. Both ideas can be proposed on their own.

The edge cases are about keeping the code identical in effect. Every condition stays the same: `botCount > 0`, `Distance(...) < rad`, `!cell.l_y.activeInHierarchy`, and the skip when `FindNearTurrel(item.transform.position,5)` returns non-null. The new names must not shadow any field of the manager. I still need to check that `cells`, `near`, `turrels`, `cell` and `botsLeft` aren't already members. If one is, the local would silently hide it, or in the case of `cell` collide with a usage. These are all method-local names, so no callers need updating. The related cleanups nearby go alongside: `maybe` becomes `deathAnim` in the bot death code, the ad callback's misspelled name is corrected, and the turret's `GetDamage` becomes `SetForce` because it sets `force` rather than dealing damage. Those touch their own files.

For verification, compiling cleanly is the main check. A behavioural test should pin three things down. First, a wave whose bot counts are all zero becomes finished and inactive, while one with any positive count stays active. Second, `FindNearCell` and `FindNearTurrel` return null when nothing is within `rad`, and return the last in-range object when several qualify. Third, respawn icons are enabled only on cells without a turret within 5 units, and the deactivate helpers clear every cell's flags.